Context help often shows nothing. Any control with a name uses its own Tag even when that Tag is empty, so help set on the parent container is never reached. Help should come from the active control's Tag, and from the parent's Tag only when the control's own Tag is blank.

Right now the branch picks its source from whether ActiveControl.Name is non-empty. Nearly every designer control has a name, so strFiles is almost always taken from the control's own Tag. When that Tag is null or whitespace, Convert.ToString(...).Trim() gives an empty string and no help appears, even though the parent carries a Tag. The fallback runs only for unnamed controls, and in that case it calls Parent.Tag.ToString(). When only the control's Tag is set, Parent.Tag is null and that call throws. The comment even admits to the empty-help outcome.

I'll make the decision depend on the trimmed value of the control's own Tag. If it is non-empty I use it. Otherwise I use the parent's Tag. I read both Tags through Convert.ToString, which gives an empty string for null instead of throwing. The outer check that one of the two Tags is non-null can stay as it is, and the comment should now say "empty Tag." Tests should cover four cases: a named control with an empty Tag and a tagged parent gives the parent's files; a whitespace-only Tag falls back the same way; a null parent Tag with a set control Tag gives the control's files without an exception; both Tags blank gives an empty string.